After pressing Save in a property-grid structure or module editor, further edits in the same editor change the stored project data straight away, and Cancel can no longer undo them. Stored data should change only when Save is pressed, including for later saves.

PropsEditor works on a clone of Data and sends each change through SendData. Save, however, puts _myWork itself into Instances.ProjectData, under _hash or this.Name. After that, ProjectData and the editor share one object. Any later edit to _myWork silently rewrites the stored entry, so Cancel has nothing to revert to. The fix is to store _myWork.Clone() on Save. The editor keeps its own working copy and ProjectData keeps a snapshot of what was saved. Replacing _myWork with a fresh clone after storing would also work, but it would mean rewiring whatever already holds _myWork, probably the grid. Cloning at the point of storage is the smaller change.

The Fennevel and FullWidth hosts have comments saying the wrapper editors change ProjectData directly. Those comments need rewording to say that edits reach ProjectData only on Save. The class summary should also mention that a clone is stored. A test should save, edit again, and then cancel. It should check that the ProjectData entry still holds the saved values and is a different object from the editor's work.